The six file-watcher event handlers on this form, covering create, delete and rename for both the first watcher (FS) and the second, wrap the entry text they pass to ListBox1.Items.Add or ListBox2.Items.Add in an extra, meaningless pair of parentheses. This clutters already long lines and makes a reader wonder whether the grouping matters. Please tidy these calls so they read like ordinary method calls. Nothing the user sees may change: every list entry and every line appended to the shared log must keep exactly its current wording, spacing and order.

Each handler builds one entry string, adds it to its watcher's list box, and then builds an almost identical string to append to RT.Text. The list-box calls look like `Items.Add(( ... ))`. The outer pair belongs to the call and the inner pair surrounds a single string concatenation. The inner parentheses affect neither precedence nor type. The expression is already a string, and `Add` takes an object either way, so the same string instance reaches the list.

The cause is cosmetic. It is a habit of wrapping the whole argument, and it probably happened when these lines were written or converted. It repeats across FileSystemWatcher2_Deleted, FS_Deleted, FS_Renamed, and the create and rename handlers next to them. Because these lines are already long, with mixed Chinese labels and several concatenations, the extra brackets make them harder to scan and to compare with the RT lines below them.

The code suggests a bigger clean-up. Each handler formats the same message twice, once for the list and once for RT, and reads the clock twice. A shared formatting routine, or one string reused for both sinks, would remove that duplication. I am not doing that here. The list and RT texts are not identical today. The create entry has three spaces before 路径 in the list and two in RT, and the rename entry has two spaces after 更名: in the list and one in RT. The two clock reads could also differ by a moment. Merging them would change visible output, and the task says nothing the user sees may change. So I only remove the redundant parentheses and leave the RT lines, the comments, and the clock usage as they are.

Edge cases are few because evaluation is unchanged. Operator precedence inside the argument is all `+` on strings, so removing the grouping cannot reorder anything. Conversions.ToString still formats My.MyProject.Computer.Clock.LocalTime the same way. e.Name, e.OldName and e.FullPath are concatenated in the same order. I need to take care that no string literal is touched while editing. The full-width colons, the varying runs of spaces, and the 时间 / 动作 labels must stay character for character, including the single space before e.Name in the delete entries and the double space in the create and rename entries.

Nothing else has to change. The handlers keep their signatures, and the designer wiring and SynchronizingObject setup that the comments describe stay as they are. The export buttons read RT, which I am not touching, so exports are unaffected. After the edit I will rebuild to confirm the project still compiles. I will also scan for any other `Items.Add((` in the file that follows the same pattern, so the style stays consistent.

A test only needs to show that output is identical. One way is to raise created, deleted and renamed events with known names and paths through each handler, with the clock fixed or the time portion masked. It should assert that the list-box entry and the appended RT line match the current strings exactly, including spacing. It should also check that ListBox1 and ListBox2 each get only their own watcher's entries, while RT collects entries from both.